The main menu drawing and sliding code is hard to read and inconsistent with the other menu screens. A variable called a "speed" actually holds a per-frame distance. Block positions are copied through a throwaway vector before being assigned. The fader sprites are positioned in two different styles, some with an integer cast on the base position and one without. The text-centering origin has a cryptic name. Please tidy this up so it reads clearly and uses the same naming as the other screens being cleaned up at the same time. The menu should look and behave the same.

The menu slide step in the update logic works out `(int)(400 * dt)` each frame and stores it in `movingSpeed`. It clamps the value so that adding it to `menuDistanceMoved` never goes past `blockWidth / 2`. It then shifts every `mainMenuBlock` horizontally by that amount times `menuMovingDirection`. The name is wrong: the 400 is the speed, and the stored value is the distance to cover this frame. The sibling menu screen already calls the same quantity `distanceToMove`, so I'll use that name here too. I'll rename it in every place it appears: the computation, the clamp, the block loop, and the `menuDistanceMoved +=` accumulation.

Inside the block loop, each block builds a `tempPos` vector and then builds a second vector from `tempPos.X` and `tempPos.Y` to assign to `blockPosition`. The second construction adds nothing. I'll assign the new vector straight from the current position plus the offset. The Y stays as it is and the X gets the same offset, so the result is unchanged. The scaling branch that follows and the completion check against `blockWidth / 2` stay as they are.

The text at the bottom has the same problem. `vc` is set to `Vector2.Zero` and then immediately overwritten by `MeasureString(...) / 2`. I'll declare it with the measured value right away and name it `textOrigin`, which matches the options screen and the other menu screen. It is the origin passed to `DrawString` for centering, still truncated to whole pixels through the `(int)` casts on its components. I'll keep those casts because they stop glyphs landing on half-pixels. The draw positions 538/470 and 538/510 and the black colour don't change.

The fader draws are the one place where I need to look closely rather than assume. Three of the four `sb.Draw` calls wrap `basePos` in `(int)` before adding multiples of `blockWidth / 2`. The `faderblock2` draw at `basePos` itself already passes it uncast. I want all four to be consistent and to drop the casts. If `basePos` is an integer, the cast is a no-op and nothing changes. If it is a float, the cast truncates it, and removing it lets those three sprites sit at sub-pixel offsets. The uncast call already does that, so they would line up with it rather than drift from it. I still need to check the declared type of `basePos` before settling on this. If it is a float, I'll check visually that the left and right faders still line up with the centre blocks during a slide and when settled.

Nothing else in this file needs to follow: every renamed local is method-scoped. The related screens get matching renames in the same pass, so the vocabulary stays shared across screens. That means `distanceToMove`, `textOrigin`, `buttonSlot` and `buttonPosition` replacing the older ad-hoc names. I'm deliberately not changing the 400 units-per-second rate, the 338 Y coordinate, or the `.5f` scale.

There is probably no automated coverage for screen code like this, so checking means running the menu. Tests should confirm several things. One slide moves the blocks by exactly `blockWidth / 2` in total, whatever the frame rate. The final partial step is clamped so there is no overshoot. Left and right slides behave symmetrically. The two description lines stay centred for both short and long strings. If I wanted something repeatable, I'd step the update with a small and a large `dt` and assert that `menuDistanceMoved` ends exactly at `blockWidth / 2`.